When a two-key lookup returns no rows, the cache records the empty result by storing an item under a default primary key. That leaves a placeholder entry with a bogus key in the reverse index. An empty result should instead be remembered only as "no items for this second key", with nothing stored under it.

When `ds.Tables[0].Rows.Count == 0`, the code calls `_Clean(iItemId, default(TKey), PK2, null)`. The comment there says this stores the entry under `(default(TKey), PK2)` so that the reverse index gets a node for PK2. The side effect is a real item keyed by `default(TKey)` with a null value. Later enumeration or lookup by primary key could probably treat it as a genuine item, or let it collide with a legitimate key equal to the default, such as 0. I still need to check how `_Clean` and the readers of `_Indx` use that entry.

What I actually want is just the marker that PK2 was queried and came back empty. So I create the nested dictionary in `_Indx` for `iItemId` if it is missing. Under it I create an empty `CCache_Node` for PK2 if that is missing. I guard both steps with `ContainsKey` so repeated empty loads stay idempotent.

A test should load an empty result for some PK2. It should check that the node for PK2 exists and has no items, and that nothing is stored under `default(TKey)`.